The album-art reader in the Windows music integration takes its thumbnail reference under the single-letter name `r`, which says nothing about what it holds. I want the parameter to say plainly that it is the media thumbnail, so the method reads clearly. Its behaviour must not change.

`ReadArt` takes an optional `IRandomAccessStreamReference` and returns null if it is null. Otherwise it opens the stream, decodes it with `BitmapDecoder`, and pulls BGRA8 premultiplied pixel data to build the art bytes and an accent colour. The parameter is called `r`, so anyone reading the method has to look at the type or the call site to see that it is the thumbnail. I'm renaming it to `thumbnail` and changing its three uses in the method: the null check, the `OpenReadAsync` call, and the signature itself.

Nothing else in the method changes, so the null short-circuit and the try/catch stay as they are. Callers probably pass the argument by position, and then they need no edit. I should still search for any call that names the argument as `r:` and fix it. This is only a rename, so it needs no new test. Existing behaviour should hold: a null reference still gives null, and a valid image still gives art bytes and an accent colour.